Several local variable names around the MAPI and Outlook code describe the wrong thing. A variable called hexString holds the raw binary entry ID, and bytes holds the hex string. Maintainers misread these paths, so the names should match what each value really is, with no change in behaviour.

In this method I read the binary property at proptag 0x00410102 through PropertyAccessor.GetProperty and keep it in a variable named hexString. I then pass it to BinaryToString and keep the result in one named bytes, which goes to session.GetAddressEntryFromID. The names are reversed: the first value is the binary entry ID and the second is its hex string form. I rename them to entryId and entryIdHex. The calls, their order and the try/finally stay the same, so the behaviour does not change.

The same kind of cleanup applies elsewhere. In ParticipantResolver, the 0x39FE001E constant is named PidLid even though it is a proptag, and addressRepresentsRemoteUser really means "should we look up free busy". In the code that obtains the session user distinguished name, consideredPart becomes distinguishedName. Because these are only renames, no test should change. The existing tests passing unchanged is the check that each rename caught every use, including the anonymous log field lookUpFreeBusy, which keeps its name.